The assigned-element info box no longer builds, because the `DataElements.Side` value it passes to `SelectAssignedElements` no longer matches the side enumeration. The box should again look up the elements assigned to the ancestor hierarchy entry from the same side as before.

The info box takes the first assigned row's ID, walks the hierarchy up to the ancestor level with `HID.GetHIDParent`, and calls `DataElements.SelectAssignedElements` for that `Ethyp` with `DataElements.Side.source`. The other callers are being moved to the new side names as well. The `Standort` deletions that used `Side.Object` or `Side.Source` now pass `Side.Left`. The `DrawingRefUpdater` deletions that used `BOTH_SIDES` also become `Side.Left`. The parent-child lookup in `ATListTabViewModel` becomes `Side.Right`. From that, the source side probably corresponds to `Left`, so I use `DataElements.Side.Left` and leave the `False` flag and the rest of the call as they are.

What I still need to check in `SelectAssignedElements` is whether `Left` filters on the column this box expects. The code afterwards reads `ID2` from the result, so a test should confirm that the lookup returns the same rows as before for a known ancestor, and that nothing breaks when the result is empty.